Several injected-metadata builders each repeat the same few steps when they give a native class its type. They create a class token, record it so the owner's Dispose can release it, and take it back if recording fails. One copy, in ValueTypeInjector, even skips the take-back step, so a failed record can leave a token registered with nothing to release it. I want a single shared behaviour that every caller uses, so the rollback guarantee is the same everywhere and can't drift between copies.

Right now NativeNavMeshDataMetadata has a private SetToken helper. It calls InjectorHelpers.CreateClassToken on the class, adds the token to the owner's tokens collection, and then calls ClassInjector.SetPreparedType with that token. If the add throws, it removes the token from InjectorHelpers.s_InjectedClasses and rethrows. NativeStyleEnumMetadata and NativeEventDebuggerMetadata repeat the same lines inline. ValueTypeInjector creates the token and adds it to _tokens with no try/catch. If that add ever throws, the token stays in s_InjectedClasses and nothing will clean it up. The cause is duplication: each site repeats the logic by hand, and one copy lacks the safeguard.

I'll add an internal overload of ClassInjector.SetPreparedType that takes the class pointer, an ICollection<long> of tokens and the valueType flag. It creates the token, records it with the same rollback, and then delegates to the existing token-based SetPreparedType. I'm putting it on ClassInjector rather than lifting the NavMesh helper somewhere, because every caller already calls SetPreparedType there. ICollection<long> covers whatever collection each owner keeps, as long as it implements that interface, which I still need to check for each owner. The order matters. The token is recorded before the type is set, so a failure leaves the class untouched. The NavMesh enum path still sets the token before attaching enum fields, as its comment requires.

Then every site switches over. NavMesh's object-class and enum-class paths call the overload and SetToken goes away. The style-enum, event-debugger and value-type paths also switch, and that gives ValueTypeInjector the rollback it lacks. A test should use a collection whose Add throws and check that the exception still propagates and that the token is no longer in s_InjectedClasses. It should also check that a normal call leaves the token in the collection and the class marked with its type.